The shop camera tests open the shop and buy an item by calling handler methods straight on the GUI objects. They never press the HUD's shop button or the inapp slot buttons. A broken or unwired button would go unnoticed. The tests should drive the shop through the buttons a player actually presses.

Right now the shop tests issue "call /Canvas/MainGUI showShop" and "call /Canvas/InappGUI purchaseItem 1". That reaches the logic behind the buttons, but it proves nothing about whether the button objects exist, are active, or are wired to those handlers. The test scene builder now creates shop_GO with hud.showShop as its handler. Other suites are being switched over the same way, tapping Character_dialog, map_GO, the ToolsGUI tools and the confirmation panel. Using "tap" here keeps the shop suite consistent with them and covers the wiring too.

I replace each call with a tap on /Canvas/MainGUI/shop_GO and then /Canvas/InappGUI/slot1. I need to confirm that the builder creates slot1 as a button on InappGUI that calls purchaseItem with the argument 1. Otherwise the tap buys a different item, and the assertions on explorer_bag_purchased and MAX_INVENTORY_ITEMS would no longer test what they did. The existing assertions stay as they are. They should still pass through the real tap path: the slot visibility, the 1915 panel width, the unchanged inventory limit, and the shop closing afterwards.